Two tests in the server test class each need the address of a port where nothing is listening, so they can check the "server is down" behaviour. Each test builds that address itself with the same block of listener code, copied almost word for word. This duplication makes the tests noisier and easy to drift apart if one copy gets changed. The wanted outcome is that both tests get a closed address in one shared way, and read as plainly as the other checks around them. Their assertions stay the same.

Right now both the info test and the download-save test open a TcpListener on the loopback address with port 0, start it, read the assigned port from LocalEndpoint, stop it, and then glue "127.0.0.1:" onto the port. That gives a port that was just freed, so a connection attempt should be refused. The info test then expects the tuple (null, -1, "сервер выключен"). The download test expects a null zip and a non-empty error. The same five steps appear twice, only to produce one string.

The static Stand class already holds shared test setup: the session name, the address, and a server started on port 0. So I'll add an internal static helper there that returns the closed address string, with a short Russian doc comment in the same style as the file. It is a method, not a cached field, so each call gets a fresh port instead of one freed long ago that something else may have taken. I'm keeping the exact same way of getting the port, so the behaviour does not change. There is still a small race where another process grabs the port before the query runs, but it is the same race as today.

Both call sites become one-liners that pass the helper's result straight into InfoAsync and DownloadSaveAsync. Their assertions stay untouched, including the separate "127.0.0.1:0" check for "неверный адрес". No new test is needed. The existing ones should still pass, which shows the helper gives the same down-server outcome as the inline code did.